The fashion/fitting screen (FittingMainLogic) is registered as a pop-up. When its photo page (FreeViewCameraLogic) opens and hides the pop-up layer, the fitting screen vanishes along with it. The fitting screen should stay visible and usable while the photo page is open.

Right now FittingMainLogic maps to "UI/Fitting/FittingMainLogic" with UIType.TYPE_POP, so it lives on the pop-up layer. Its photo page, FreeViewCameraLogic, probably calls ShowNoLimitUI(false) when it opens, which hides the pop-up layer. That means it hides the fitting screen underneath it, and the page it was opened from disappears. I could special-case the fitting UI inside the hide logic, or stop the photo page from hiding pop-ups. But the fitting screen is really a full-screen host page, so registering it as UIType.TYPE_BASE on the main-interface layer fits better. That takes it out of what the photo page hides. The other entries right around it in this table use the pop-up layer.

Some things still need a look. Moving it to the base layer may change how other base screens are cached or replaced when fitting opens. Also, anything that closes pop-ups by type may no longer close fitting. A test should open the fitting screen, then open the photo page, and confirm the fitting screen is still there. It should then close the photo page and confirm everything comes back, with other pop-ups hidden as before.